Hero tests are about to share the economy helpers that the shop, economy and activity tests already use, and the helper's description should say so. The double-tap gift test should also stop depending on its first, simulated tap finding an OnClick receiver on the gift object.

The double-tap test in ShopTests opens OpenGiftUI. It sends OnClick to "OpenGiftUI/gift" with SendMessageOptions.RequireReceiver, then taps the same object through Taps.Tap to check that the gift opens only once. With RequireReceiver, Unity reports an error whenever no component on that object handles OnClick. That is probably unwanted now that the fixture can capture what the game logs during an action, since a stray error would muddy any test that inspects those logs. Switching to DontRequireReceiver keeps the intent, a second tap in the same frame, while making that error go away.

The catch is that if nothing handles OnClick, the "two taps" quietly become one, and the test still passes. So it needs a look whether the click handler really lives on the gift object. The test should still pin down that the gift opens exactly once. Separately, the Economy summary should list hero tests alongside economy and activity tests, because they will rely on the same helpers.